In the trigger rule grid, choosing values from the LOV or search popup for a criteria property does not show the chosen text in the cell editor being edited. This happens whenever the editor belongs to a view other than gvTriggerCriteria. The selection should appear in whichever editor is active.

After the user picks values, the code builds a comma-joined string of LOV_DISPLAY values, or takes frmsearchLov.sSelectedValue, and stores it in oDr1["PROPERTY_VALUE"]. It then pushes that text into the open editor through gvTriggerCriteria.ActiveEditor. That view is hard-wired, though, and the editing can probably happen in another view of grdTriggerRule, such as a detail view. In that case gvTriggerCriteria may have no active editor, or the wrong one. The new value then never shows, or setting Text on the cast editor fails when the editor is null.

Rather than adding more named views to the code, I'll ask grdTriggerRule.FocusedView, cast it to ColumnView, and use its ActiveEditor. That always targets the view the user is actually typing in. Both the multi-select and single-select branches need the same fix. One edge case is still open: if the focused view is not a ColumnView, or has no editor open, this still breaks, so a test should cover editing in both the master and detail views and check that the editor text matches PROPERTY_VALUE.